The Cymbals Metal 1 modulator grid is read in several places by bare row numbers: 0 for ratio, 1 for level, 2 for the "Yes" use-decay flag and 3 for decay. These places are saving to Settings, input validation, the envelope-flag checks and the initial selected cell. Anyone who reorders or adds a row has to find and fix every one of these numbers by hand, and a missed one silently stores or checks the wrong parameter. Each row should be referred to by its meaning, with its position defined in one place. Saved values and behaviour must not change.

Right now the save routine in EasySynth copies dgvCymbalsMetal1Modulators into Settings using literal row indices. Row 0 goes through Glob.StrToInt1000 into the Ratio fields, row 1 through StrToInt10 into Level, row 2 through YesNoToInt into UseDecay, and row 3 through StrToInt10 into Decay. Columns 0 to 2 map to modulators 1 to 3. The comment above it already warns that reordering the rows means changing every index here. That warning is the problem. The same numbers turn up again in the validation code, which parses row 3 for decay, row 0 for ratio and row 1 for level. They are also in the three "Yes" checks that pick between 0 and "-" for row 10 of the wave combiner, and in the line that sets CurrentCell to Rows[0].Cells[0] at startup.

I want four named row constants: cm1mRatio, cm1mLevel, cm1mUseDecay and cm1mDecay. They keep the current values 0, 1, 2 and 3. Every reference to a row of this grid should go through them. They need to be defined once where the partial class can see them from each file that touches the grid. I still need to pick that spot, probably next to the other form-level constants. I prefer plain const int over an enum because DataGridViewRowCollection takes an int, and an enum would put a cast on every line. I also considered finding rows by their header text. That would tie the logic to display strings, which could change or be translated. It would also add a lookup on a path that is currently just an index.

The column indices stay literal. Column c holding modulator c+1 is a plain positional rule, and the Settings field names already carry the modulator number, so naming them would add little. The fourth column is filled and read-only but has no field in the record. That stays untouched, since only columns 0 to 2 are read.

Nothing about behaviour should shift. The constants take the exact values the literals had, so the Settings fields, the validation ranges and the flag checks all read the same cells. The ratio range is 0.1 to 3, and level and decay run from 0 to MarkTreeMinFreq. The null hazard stays as it is: ToString on a cell whose Value is null still throws, so every cell must still be filled before save runs. The existing comments describe rows by number, and they remain accurate as long as the constants keep these values.

Beyond the save routine, I need to update the decay, ratio and level parsing in the validation code, the three use-decay comparisons against "Yes", and the CurrentCell assignment, which should use cm1mRatio. InitCymbalsMetal1Modulators writes the rows and the "Yes" text in the first place, so it still needs a look to see whether it indexes rows by number too. The same goes for UpdateCymbalMetal1ModulatorValuesSlider and any load path that pushes Settings back into the grid. If any of those keep bare numbers, the single source of truth isn't real.

A test should fill each of the four rows in columns 0 to 2 with distinct values and run the save. It should then assert that each CymbalsMetal1ModNRatio, Level, UseDecay and Decay field got the value from the row named by its constant. That covers "Yes" mapping through YesNoToInt. A second check should confirm that the validation rejects an out-of-range ratio and decay taken from the right rows. It should also confirm that a "Yes" in the use-decay row yields 0 at wave combiner row 10, columns 1, 4 and 7.